The terrain-length rebalancing code in the onshore pipeline section control keeps a redundant copy of the terrain count in a local `n1`, alongside `n` itself. This makes the logic harder to read. Tidy it up so there is one clear count, with the redistribution behaviour unchanged.

In the branch taken when `index < n`, the code sets `int n1 = n` and then uses `n1` in only two places. One builds `thisControlName` from `TERRAIN_CONTROL` plus the count. The other computes `TerrainDefnCount1 = n1 - TerrainDefnCount`, which is the divisor for spreading the remaining section length over the unlocked terrains. `n1` is an unchanged copy taken right after the guard. Nothing in the visible lines reassigns `n` or `n1` between the copy and either use, so the alias adds nothing. It only makes a reader wonder whether the two counts can differ. I'm dropping `n1` and using `n` directly in both places, rather than renaming or keeping a second variable.

Behaviour should be the same. The control name is still built from the same count, and the zero-divisor guard for the all-locked case still applies. I'll confirm nothing later in the block touches `n`. A test should pin the worked example in the comments: a section of 100 with four terrains and one locked terrain of 30 that isn't the last should give each unlocked terrain about 23.33.